The localization test in MenuTests checks translations only through direct LocalizationManager.GetTranslation calls, and it builds its own throwaway GameObjects for the callback example. Nothing covers what the menu actually displays. The test should check the text a player sees on the Language screen, in both Spanish and French, and should use the menu's own callback example.

Right now the test presses the Spanish button and only asserts that GetTranslation("Winner") contains "Sam" and "5". That passes even if nothing on screen uses the term, and even if the parameters are never substituted into a visible Text. The callback check then creates a bare "label" GameObject with Text and a Localize set to "Color/Intro1". It also creates an inactive "note" holding a CallbackNotification, wires it up, and activates it. So the test is exercising its own setup rather than the menu. The fix is for the Language screen in Menus to build these objects itself: an inactive CallbackNotification with a child "Name" Text, plus a "Winner" Text whose Localize term is "Winner". The test can then reach them with Find and Get.

For the assertions, I want exact full strings rather than Contains. In Spanish the Winner text should be exactly "The winner is Sam, out of 5 players.", and in French "Le gagnant est Sam, parmi 5 joueurs.". That exact match pins down that the global parameters are really filled into the visible text. After activating Language/CallbackNotification, the language should switch back to Spanish, and CallbackNotification/Name should read "Este texto cambia con el idioma.". The object has to start inactive so its wake-up behaviour only fires when the test turns it on.